The base station module and the remote module are both an ADP board carrying a surface mezzanine, and both drive it through the same native mezzanine calls. The shared API class has no access to that native layer yet. As a result, neither module can open the mezzanine, read its version and current surface configuration, close it cleanly, or report surface state, link status and mezzanine errors through one common path. Both module APIs need this same behaviour, with consistent error reporting, so that the forms and tests can treat the two modules alike.

The shared class today declares native bindings for the ADP side only. That import region ends with the status struct whose last field is vsup2Mv. Further down, the class exposes the abstract abortSurf and a getMezzVer that returns a cached mezzVer string. Nothing in the class holds a mezzanine handle or calls any Sm* entry point, so there is nothing a subclass can use to talk to the mezzanine.

Two module classes are being built on this base, one for the BASE251 base station and one for the REMOTE251 remote. Each needs the same sequence. After the ADP is up, it opens the mezzanine against the local adapter id, reads the version string and reads the current surface config. It closes the mezzanine on shutdown and polls status. I will put every Sm* DllImport in the shared region as protected static extern, Cdecl, taking void* handles like the existing bindings. I will also add a protected smId so that subclass overrides such as configMezz, readReg, writeReg and the channel-table and BER calls can share one handle. The SAW-filter calls only matter for the base station, but declaring them next to the others keeps all native signatures in one place. The alternative, each subclass carrying its own copy of the imports, would let the signatures drift apart.

The open, close and status logic is identical for both modules, so I will write it once as openMezz, closeMezz and getMezzStat. openMezz fills SM_SPECS with SmInitSpecs, sets localAdpId and treats a null handle as failure. It reads the version into a 125-entry SByte buffer but passes 120 as the size, then copies characters until the first zero. It reads SM_SURF_CONFIG into CfgChan and CfgLowDataRate before initialized is set, so the property setters do not push the values straight back to the board. closeMezz skips SmClose when smId is null. Otherwise it still nulls the handle even if SmClose fails, and it always clears mezzVer, so a later open does not append to an old version string.

getMezzStat uses eiIdStat rather than eiId, probably so that status polling does not overwrite error info that a command on the main path has just set. When SM_ERR_OCCURRED is set it fills mezzErr with a report, and otherwise it clears mezzErr to null. It fetches link status only when the caller forces it or SM_LINK_STAT_CHANGED is set, and it records that decision in linkStatUpdated, so callers know whether linkStat is fresh. The remote flag on register access is marshalled as a one-byte bool to match the C side.

Other parts also need to line up. Each subclass's init has to call base.init, then openMezz, and call close if opening fails. close has to call closeMezz before base.close. getStat wraps getMezzStat and passes the subclass's own error field. The struct types, the SM_SURF_STATE mapping to SURF_STATE, the flag constants and the SmStat class with surfState, linkStatUpdated and linkStat all need to exist in the shared class, so I still need to look at those definitions. I also need to check that the CfgChan and CfgLowDataRate setters really respect initialized.

Tests should pin down several points. Opening a module loads the channel and low-data-rate settings without writing anything back. Closing twice is harmless and clears the version. A status poll with force off leaves linkStatUpdated false unless the flag is set. A mezzanine error flag produces a non-null module error string. Beyond these, the channel-table checks after a base-frequency change exercise the shared handle end to end.